The printer code leaks Windows print queue objects. Listing installed printers, and looking up a local printer by name, both enumerate every queue on the local print server, and none of those queues is released afterward. In a long-running app that lists or prints often, this builds up native handles and memory. Every queue we don't hand back to the caller should be released promptly.

Each `PrintQueue` that `GetPrintQueues` returns on the `LocalPrintServer` holds unmanaged resources. Two paths are involved. The printer listing iterates `EnumeratedPrintQueueTypes.Local` and `Connections` and reads `FullName` or `Name` from each queue, then drops it without disposing it. The local lookup runs `FirstOrDefault` over the same enumeration. It disposes only the server through `using var local`. The matching queue goes back to the caller, but every non-matching queue is abandoned. That's the leak.

In the listing loop, I'll wrap each queue in a `using` block inside the `foreach`, so it's released even if reading a name throws. The lookup is harder. `FirstOrDefault` stops early, so it gives me no hold on the other queues. I'll materialize the enumeration with `ToList`, find the match, and dispose every other entry by reference comparison. The match is kept alive because the caller owns it and will use it for printing. If nothing matches, all queues get disposed and the existing "Fila do Windows não encontrada." exception still fires. The remote-server branch returns `GetPrintQueue` directly and isn't touched. Whether its `PrintServer` is disposed I still need to check. Callers probably already dispose the returned queue, but I should confirm. A test should check that lookup returns a usable queue for a matching name (by `FullName` or `Name`, case-insensitive) and still throws for an unknown name.